The item inquiry page drags in another app's POS models, FormsToolkit and a binding model that this app does not ship, so it cannot build here. This app only needs the shared item row template from that file. The rest should stay out of its build.

Today pgItemInquiry brings in BRILARIA.RFS.POSModels and FormsToolkit, carries the XamlCompilation attribute and holds the whole inquiry page, constructor and pgItemInquiryBindingModel field included. All of that belongs to the other app. The one piece this app uses is CreateItemTemplate, which builds the item row template (item, warehouse, cost, description, product group, manufacturer, price level). The list page now sets its ListView ItemTemplate from CreateItemTemplate() rather than dtItemInquiry.

I could delete the foreign code or move the template into a new class. Instead I am fencing the foreign usings, the attribute and the page body behind an OTHER_APP_CODE symbol. That keeps the file unchanged for the other app. The partial class and CreateItemTemplate stay outside the guard, so this app still builds them. I will add a comment saying why.

I still need to check that nothing left unguarded refers to Translator or the binding model. The build with the symbol undefined has to succeed. The list should still show each item row through the template.